In the sequence grid, rows that are disabled, queued, running or finished can still be edited in place. A run reads those rows' start time and duration, so edits there cause trouble. Those rows should refuse cell edits but remain selectable, so ENABLE and CLEAR still work on them.

Today `RadGridViewSequence` lets any cell enter edit mode whatever the state of its `Models.SequenceItem`. Disabled, queued, running and ended items all report `IsEnabled` false, and a run reads their start time and duration. Editing such a row under a run is the problem. The obvious fix is to disable the row container or bind a read-only flag per row. But a disabled container cannot be selected. SET AS START ITEM, FILL, CLEAR, ENABLE/DISABLE and Run Selected Item all act on the view's selection, so ENABLE and CLEAR would no longer reach those rows.

So I will handle `BeginningEdit` and set `e.Cancel` when the row's item is a `SequenceItem` with `IsEnabled` false. Selection is not touched. Rows whose item is not a `SequenceItem` stay editable as before. The handler still needs wiring to the grid's `BeginningEdit` event in the XAML, which I have to check. A test should show that a disabled item's edit is cancelled, an enabled one's is not, and the disabled row can still be selected.